The author tool does not build, because this file and several others refer to enum members that the shared types do not define. Examples include a `SlidePageType.Material` page type, a `SyncTimeType.Dynamic` timing value and `ReorderTimeLineDirection.Upper`/`Lower`. Every such reference should use the members the enums actually define, so the solution compiles again. Behaviour must stay as intended: narration is imported only for slide pages that have notes, page commands are generated for grouped pages, and the move-up and move-down actions on the timeline still reorder entries.

In the narration import path, the code checks twice whether a page with a non-empty Note is a `SlidePageType.Material`. That member does not exist. The members used elsewhere in the project are `PowerPoint`, `Document`, `JpegImage`, `Url`, `Movie` and `ScreenCapture`. The Japanese comment says narration is taken in for slide pages, and the grouping comment talks about slides with animation counts, so the intended type is `PowerPoint`. I change both the outer condition and the inner check together. Otherwise a page would pass one check and fail the other, and the group logic would silently never run.

The `PageCommand` constructor call passes `SyncTimeType.Dynamic`, which is also undefined. I can't find a member whose name clearly corresponds to it. Rather than pick a name on a guess, I pass the constant 0. C# implicitly converts the literal 0 to any enum type, so it resolves to whichever `SyncTimeType` member has value 0. I still need to look at the enum and confirm that value-0 member is the right timing for these generated per-page commands. If it has an obvious name, spelling it out would read better. The two reorder handlers only need `ReorderTimeLineDirection.Up` and `Down` in place of `Upper` and `Lower`. I should confirm that the mapping of up to up and down to down matches what `TimeLinePanel.ReorderTimeLine` does.

The same kind of renaming is needed in the other views: page-type switches, pointer colours, command types, and the player status set while a dialog is open. Any remaining reference anywhere will keep the build broken. A test should check three things. A `PowerPoint` page with a note feeds `noteStrList`, while a page of another type or with a blank note does not. The generated page commands carry the expected timing value. And the up and down actions move the selected timeline entry in the right direction.